The background-worker handlers on this period-summary page marshal work to the UI thread through Dispatcher.Invoke, but every call wraps its lambda or method group in an explicit (Action) cast. The casts add noise and make these short calls harder to read. Tidy the calls so they read plainly, with no change in what runs or in what order.

In the progress handler, the code calls this.Dispatcher.Invoke twice: once to run PresentSums and once to run UpdateStatus, each guarded by sender == _backgroundWorker. In the completion handler, when e.Error is null, it swaps frmContent.Content to _ucOverviewResult, and after either branch it calls _callback.UpdateNextButton. Every one of these calls casts to Action. That cast was needed when Invoke only took a Delegate, because a bare lambda cannot become Delegate without a concrete delegate type. The Dispatcher in newer WPF has an Invoke(Action) overload, so plain lambdas and the method group bind to it directly. I'm probably safe to rely on that, since this page targets WPF and a build error would show it at once.

I keep the sender guards, the order (sums before status, so both are ready when the finished handler shows the result view), and the error branch exactly as they are. The one real risk is overload choice. A lambda that returns a value would bind to Invoke<TResult>(Func<TResult>). These are all statement bodies, and UpdateNextButton probably returns void, so each binds to Action. No behaviour changes, so the existing tests stand. I only need a clean build and a check that Next-button updates and the result view still appear.